The combat analysis graph no longer builds against the reworked battle stats API. The hero death flag has been renamed, so the graph's per-team death scan fails to compile. The graph needs to work with the current battle stats types so combat analysis keeps showing per-team results.

The graph code walks each team's Heroes and skips any hero that is not dead. It then checks whether DeadLogicFrame falls after frameBegining and at or before frameBefore10Sec. It reads h.Dead, but the battle stats types now expose the flag as IsDead. Neighbouring combat analysis classes switch SetHeroThumbShader to heroSummary.IsDead in the same way. So the fix is a rename in the skip condition. The window bounds stay exactly as they are: strictly greater than the start frame, less than or equal to the 10-second frame.

The partial class also needs left and right team stats fields typed as Battle.TeamBattleStats, next to the serialized graph and series fields. I still need to check the other partial parts and the code that assigns these fields, because they probably expect them to exist. A test should confirm that only heroes with IsDead true, whose death frame is inside that half-open window, are counted.